The shared view model base no longer matches the reworked navigation model. Navigation keys now live in the models' navigation namespace, grouped by feature (the EWA eligibility check sits under an EWA group). The link kind that feature screens now use is Simple, not Hierarchical or CleanNavigation. The base class must follow so it builds and derived screens like the ILOE flow behave the same. Every screen built through the standard constructor also needs its event tracker and commands ready, and every navigation should record the menu-item click analytics, not only some call paths.

Today `NavigateToAsync` defaults to `NavigationLink.Hierarchical`, and `ExecuteResumeToCommandAsync` passes Hierarchical explicitly. The summary comment says a root destination forces root navigation even if the caller asked for hierarchical. The tracking block compares against `NavigationKeys.EWAEligibilityCheck`. The ILOE view models are moving to `NavigationKeys.ILOE.*` and `NavigationLink.Simple`. So the navigation keys are probably being regrouped under `BelteZo.Models.Navigation`, and Simple becomes the ordinary link kind. I update the default, the resume call and the doc comment to say Simple, and point the EWA check at `NavigationKeys.EWA.EWAEligibilityCheck`. Whether Hierarchical still exists needs a look, but nothing here should depend on it.

Derived classes such as the ILOE terms, premium, processing and summary view models chain to `base(taskManagerFactory, navigationService)`. I give the base a constructor with that signature. It forwards both arguments and wires `InitializeAsyncCommand`, `GoBackAsyncCommand`, `ContinueAsyncCommand` and `ResumeToAsyncCommand`, which are get-only and must be assigned there. `EventTracker` is resolved from `Container.Current` as `IEventTrackingManager`, which is why the bootstrap namespace gets imported. I resolve it from the container rather than adding a third constructor parameter, because every derived class already calls the two-argument base. Changing that signature would ripple through all of them. Whether `IEventTrackingManager` is registered before the first view model is built still needs checking.

I also call `TrackMainMenuItemClick(destinationKey, NavigationKey)` at the very top of `NavigateToAsync`, before the root-key check. That way analytics fire for every navigation, root or not. This is probably the method holding the loan, EWA and bills comparisons, but I'll confirm that. Those three `EventTracker.Log` calls have no null check, unlike the calls above them. Because `NavigateToAsync` now runs their key checks on every navigation, they rely on the container returning a tracker; otherwise they could throw. I'll check what `Resolve` returns for an unregistered type.

Tests should pin down a few things. Omitting the link argument must yield Simple. A root destination must still clear `NavigationServiceParameters.WizardFlow` and force root navigation whatever link is passed. Navigating to `NavigationKeys.EWA.EWAEligibilityCheck` must log "midnavbar_EWA", and navigating to the loan and bill-payments keys must still log "navbar_loan" and "icon_bills". The resume command must navigate with Simple. A derived view model built through the two-argument constructor must have non-null commands and tracker.